When a dimension's metadata fails to load in the element selection control, the wait cursor stays stuck and the error escapes unhandled. If the user picks another dimension while a load is still running, the late result can replace the current selection. Also, restoring saved element selections should skip dimensions that are not among the available dims.

Right now, when the selected dim has no Elements, the handler sets Mouse.OverrideCursor to Wait, awaits StarHelper.AssureMetaData, and clears the cursor only after that returns. If the call throws, the cursor is never reset and the exception leaves the handler. I'll wrap the await in try/catch/finally. The catch logs through Logger.Log, and the finally clears the cursor. On failure, newValue stays the original dim with null Elements, so the existing `Elements != null` check already skips filling the list and nothing is shown.

Because the await yields, the user can change CtlDataGridL's selection before it completes. I'll keep the requested dim, and after the await I'll return early if SelectedItem is no longer that object, so a stale load cannot overwrite the newer selection.

Separately, in the loop over newValue.Dims, a dim whose caption doesn't match any StarDim in rtStarDims should be skipped, the same way empty element lists already are.

Tests should pin down three things: the cursor is reset after a throwing load, a stale completion is ignored, and unmatched captions are skipped.